Refreshing the form without reloading from the database wipes the rooming list that is already in memory, so unsaved rooming entries vanish. Separately, when an order's meal plan lines have gaps in their index, they end up at the wrong positions in the meal plan list. Both should keep data where the user expects it.

Right now LoadGui unconditionally builds a fresh CRoomingList, even when bNoNeedLoadDataFromDB is true and nothing gets loaded into it. On that path nothing is loaded into the new list, so whatever the user had in the rooming list is replaced by an empty one. I'll keep the existing _RoomingList when no DB load is requested, and still create one when none exists yet so a first call with the flag set doesn't leave it null. _FalseAlarm and _SIs_Rooms I leave as they are. A test should refresh with the flag true and check the same rooming entries are still there, and check a normal load still starts fresh.

In the meal plan loop, the gap padding compares the loop counter i with _MealsPlan.lst.Count. If every row adds one entry, Count probably already equals i, so padding likely never runs, and a line whose stored iIndex is ahead of its row position lands too early. Comparing line.iIndex instead pads up to the line's own index. A test should load rows whose iIndex values skip numbers and confirm each line sits at the position given by its iIndex. Duplicate or descending iIndex values still need a look.